When a brick's beam part cannot be built during the BTLx export, the provider silently returns null and the exception disappears. The failure should leave a diagnostic record of the exception so broken bricks can be investigated, while the export still continues.

Today the brick-as-part provider wraps the call to _partProcessingHelper.CreateBeamPart in a try block with an empty catch (Exception), so any failure becomes a bare null and nobody learns why. The null-return contract is deliberate, since callers check for it and the export must not stop. I only want the cause recorded. Rethrowing would break that contract, so I capture the exception and write it with Trace.TraceError, message and all. Trace is the least intrusive channel because the provider probably has no logger of its own, and listeners can route it wherever needed. The comment about swallowing should then say "traced".

In the test, a Brick built with null already makes the provider return null. I attach a TextWriterTraceListener over a StringWriter, remove it in a finally block so other tests are unaffected, and assert that the output contains "NullReferenceException".